The dialogs that drive a connected device keep reaching the current session through a general-purpose Device property and then converting it to DeviceSession at every use, with a mix of "as" conversions and hard casts. This is noisy and hides mistakes: an "as" conversion that fails silently yields null, and the compiler cannot catch a wrong type. The only thing ever stored there is a DeviceSession. The session should be used directly as what it is across these dialogs, with connection, reset, refresh and state-update behaviour left unchanged.

In this dialog, each path that touches the device converts BaseForm.Device first. The connect and reconnect paths create a new DeviceSession, call SetTimeout and Start, then run "(BaseForm.Device as DeviceSession).Initialize()". The cache-loading, reset and PrepareSession paths, along with the state-update method, copy the value into a DeviceSession local through "as". Every place that assigns the property passes a new DeviceSession, so the conversions add nothing. They also make a wrong assignment fail late and quietly: "as" gives null, which leads to a NullReferenceException far from the cause, or, in the state update, to the device simply appearing disconnected.

I want the Device property itself declared as DeviceSession, so the compiler checks the type and each call site reads the member directly. The other option the code points to is settling on one cast style, say the hard cast used in the sibling dialog. That would still leave a runtime check at every site and would not stop the next caller from writing "as". Typing the property once removes the whole class of mistake. Every dialog that uses Device needs the same cleanup: the hard cast and the "as" conversions in the sibling dialog, and in the logging dialog the Poll, Diagnostics and Initialize calls, along with the locals that are only there to hold a converted value.

The null checks must stay exactly where they are. A missing device is still a real state, so "session != null && session.IsOpen()" in the state update keeps its meaning, and the early returns on a null Device remain. A test should confirm that the state update reports disconnected when Device is null. It should also confirm that connecting still runs Initialize and that the device-type check still throws when a different device is reassigned.